Booster buttons in the game screen are display-only today: they show how many of a booster the player has, whether it is armed, and its progress, but pressing one does nothing. A press should cast that booster, and pressing the button of a booster that is already armed should take it back. Without this, players cannot use boosters in play at all.

Right now BoosterButton only mirrors state. It keeps a static list of buttons, and its static setters push the armed flag into armedMarker and a value into progress for every button of the matching spellKind that has them. No handler reacts to a press. I'm adding an OnClick that clears animated and then branches. If the button's booster is armed, it calls The.gameLogic.UnCastBooster(). Otherwise it calls The.gameLogicAbstract.CastBooster(spellKind).

To know which branch to take, the button needs its own armed state. Reading armedMarker.activeSelf would tie logic to a visual, so I'm adding an internal armed field and setting it in the same loop that toggles the marker. That keeps every button of one kind in agreement. I'm also dropping the null checks on armedMarker and progress. The game scene is probably the only place these buttons are built, and there each one gets a label, a progress bar and an "Armed" child, so a missing part should fail loudly instead of being skipped quietly.

Tests should pin down four things. An instant booster like AddMoves is applied and its count drops. A second press with a count of zero does nothing. A touch booster stays armed until a valid board tap uses it. MeshMaster and Key are cancelled when nothing on the board can be acted on.